The cryptography helpers carry misspelled and misleading local and parameter names: the SHA-512 signature check names its data argument after "key and IV" even though it verifies any signed bytes, the modulus-size buffer is called "Byrtes", and the hash helpers use leftover names like "mySHA256". A shared settings class also has a field misspelled "USers". These names make the code harder to read and search. The names should be cleaned up, with hashing, signature verification and public-key parsing behaving exactly as they do now.

This is a readability pass. Behaviour must not change. Today GetHashSha1 hashes with a SHA1Cng instance named msha1, and GetHashSha256 uses a SHA256CryptoServiceProvider named mySHA256. Both build a lowercase hex string by aggregating each byte through "{0:x2}". SHA512VerifyDigitalSignature takes a public key string, a byte array named dataCryptogropher_Key_And_IV and an RSA signature. It lazily fills the cached provider dictionary under a lock, then calls VerifyData with the SHA512 OID. The parameter name describes one caller's payload, not what the method does, and "Cryptogropher" is misspelled. I'll call it signedData because that is the method's real contract.

In the key-parsing routine, the two modulus-size bytes are padded into a four-byte array named tempRsaModulusSizeByrtes and read with BitConverter.ToInt32. I'll correct that to rsaModulusSizeBytes and keep the same byte order and padding. Near the end, two BigInteger locals exist only to feed the ModulusAndExponent constructor. I'll inline them and keep exactly the same construction from rsaModulus and rsaExponent. The arguments stay in the same order and are built from the same arrays, so the cached values don't change. I could also rework the hex formatting or swap the hash providers while I'm here. I'm holding back on purpose: this change should stay a pure rename, so any difference in output would point to a mistake, not an intended change.

Only one rename in the cryptography helpers is visible to other code: the parameter of a public static method. Positional callers are unaffected. Any caller that passes dataCryptogropher_Key_And_IV as a named argument would stop compiling, so I need to search the solution for that name. The locals and the inlined BigInteger values are private to their methods, so they carry no such risk. The lock, the ContainsKey check and the call to Add_RSACryptoServiceProvider_And_ModulusAndExponent stay as they are.

In the same sweep I'm fixing _outlookDefaultUSersDisplayName to _outlookDefaultUsersDisplayName in the common settings class. That field is internal, not private. Its setter clears it when the Outlook application is null and otherwise reads Session.CurrentUser.Name, and the read-only property returns it. Because it is internal, other code in the assembly, or an assembly granted internals access, may touch it directly. I'll grep for the old spelling across the solution and rename every use so the build stays green.

Tests should pin down that nothing observable moved. Hashing known inputs should give the same lowercase hex digests for SHA-1 and SHA-256. Verifying a known data and signature pair against a known public key should return the same result as before, both for a matching pair and for a tampered one. A second call with the same key should still use the cached provider. For the settings class, setting the Outlook application to null should still leave the display name empty.